The generated list wrappers mishandle Python slice semantics. Deleting an extended slice with step -1 removes the wrong block, and positive strides drift because each removal shifts later items. A negative end in the index search is also off by one, so the last element is wrongly searched. Deletion and index lookup should match Python behaviour in every generated list wrapper.

In the remove-items helper, a step of -1 calls RemoveRange(start, length). That treats start as the lowest index, but a normalised reverse slice starts at its highest index. So I make the call RemoveRange(start - length + 1, length), which removes the block ending at start. For other steps the loop calls RemoveAt(cur) and then adds step. Each removal has already shifted the later items down by one, so a positive stride moves one too far every time. I advance by step - 1 when step is positive and by step otherwise. With a negative step, later items shift but the earlier indices visited stay put. I considered asking callers to pre-adjust their indexes, as the old comments did, but that puts the bookkeeping on every caller.

In the index lookup, a negative end has Count + 1 added. Python adds Count, so with 5 elements -1 should give 4 and keep the last element out of the search. The clamp to Count stays. The same code appears in every generated list wrapper, so each copy needs the same edits and comment updates. Tests should compare deleting [::2], [::3] and [::-1]-style slices and index(x, 0, -1) against Python results, including a match in the final element.